When the device connection status changes, the status label (StatusLabel0) is sometimes set to "Bağlı" or "Kapalı" from a background thread or task. This can throw cross-thread errors or leave the label stale. The label should update reliably no matter which thread reports the connection state.

Right now StatusLabel0.Text is written straight from code that probably runs off the UI thread. One place is the connect loop after a successful connection. Another is the connection-state callback, which calls KisaMesajAyarla and then sets "Bağlı" directly. In the disconnected branch it is worse: the "Kapalı" write is wrapped in Task.Run, which pushes it onto a thread-pool thread. That guarantees a cross-thread control access instead of avoiding one. WinForms controls must only be touched on the thread that owns them.

The codebase already has a UIThread helper that other spots use, such as the FormBaslik handling. So I'll route all three label writes through this.UIThread and drop the Task.Run. That keeps it consistent, and the helper probably invokes only when it's needed, so calls already on the UI thread still work. I'm not touching the thread that fetches LastFiscalInfo. The same pattern is being fixed in sibling forms as well. A test should drive a connect and a disconnect from a worker thread and check that the label text updates with no cross-thread exception.